The MN01900 code carries a long list of using directives for namespaces it does not use. Some of them probably do not resolve in the current build, which blocks compiling the screen and running its tests. The imports should list only what the code actually needs, so the project builds cleanly and the scoreboard work can be exercised.

This file's header imports CodeMap.EditDisplay, ConcreteValues, DataExecutors, PopupWindow, ResultManipulater, ScreenFramework, SpecificFunctions, Tinderbox, CentralGateway and SpecificMap. The code probably uses none of them. What it seems to need is CodeMap, QueryEvaluators, PageBuilder, the static PrimaryGears import, ClientUtilities, SharedDataSchema, System.Collections.Generic and System.Windows.Forms. A dead using is harmless only if its namespace exists. If any of these is missing from the referenced assemblies, the whole file fails to compile. Other files in the same area have the same kind of leftover imports, so I am trimming them as well.

I would rather delete the unused directives than add empty namespace stubs to satisfy them. Stubs would hide the problem and invite more code that depends on nothing real. The risk is removing a namespace that an extension method or an unqualified type still relies on. After pruning I will rebuild and restore any directive the compiler asks for. The compiler catches this, so no behaviour should change. The real check is that the project builds and the scoreboard tests run, including the one that opens the page from the host.